When the pitch pattern settings change, the old pattern texture is destroyed, but the pitch material may still point at it. If the rebuild then produces nothing, the pitch is left holding a destroyed texture. The pitch should instead fall back to its original overlay texture, or to none if it had none.

Today, when _patternKey differs from the new key, the code destroys _patternTex, sets it to null and stores the key before building. The material's PatternOverlay slot is never touched at that point. A successful build probably assigns the new texture. A build that returns nothing, or throws, leaves mat referencing a destroyed object. So before destroying it, I check whether the material's PatternOverlay currently is _patternTex. If it is, I put back whatever _saved holds for this material's instance ID, or null.

I don't clear the slot unconditionally. Something else may have set it since, and only our own texture should be swapped out. The saved lookup uses TryGetValue and GetValueOrDefault, so a material with no saved entry, or with no overlay entry, ends up with none. A test should change the pattern settings so that the next build yields no texture. It should then assert that PatternOverlay holds the saved original, or null, and never the destroyed texture.